When the header is used to open forms 2220, 8283, 8288A, 8824 and 8866, it builds empty placeholder screens with no content, not the real screens for those forms. Opening each of these forms from the header should show the working screen that holds that form's parts.

Today the header's switch cases for "2220", "8283", "8288A", "8824" and "8866" create ObteTroF2220, ObteTroDedF8283, ObteTroF8288a, ObteTroF8824 and ObteTroF8866. In NorsaVo.FenleTix these are empty subclasses of FenleTixScreen. The user gets a docked panel with nothing in it. The screens that probably hold the form parts are JALVOTIXFedF2220, JALVOTIXFedDedF8283, JALVOTIXFedPayF8288A, JALVOTIXFedIncF8824 and JALVOTIXFedF8866. I plan to construct those in each case and keep the existing steps unchanged: docking, hooking openFormsToolStripMenuItem, and the help and PDF calls. Once no case uses the empty stubs, I delete them so the mix-up cannot come back. Other references to those stub names still need a search before they go.

The new screens must expose a ContextMenuStrip the way the old code expects, or the menu hook will fail. The 8288A case label stays upper case as its comment requires. I add a test that opens a corporate client file, shows the header, and asserts with Assert.IsType that each of the five form numbers opens the exact expected screen type.